ThemeService has members nobody uses: a Changed event that Apply raises but no one listens to, and a Save method that no caller reaches. This dead API misleads readers about how theme changes spread through the app. It should go, while applying a theme behaves as before.

ThemeService exposes Current, Apply, and two extra members. Save writes a ThemeSettings into _store.Settings.Theme, persists it and calls Apply. Changed is an event that Apply raises at its very end, after the corner radius, language and Motion have been set. As far as I can tell, nothing subscribes to Changed and nothing calls Save; I should still search the whole solution, XAML bindings included, to be sure. This is part of a wider cleanup of unused members elsewhere, such as WindowService.HideMain and MainWindowViewModel.Show.

I am removing both members rather than keeping Changed "just in case". An event nobody handles only suggests a notification path that does not exist. Dropping the Invoke at the end of Apply leaves Apply's real work alone. If theme persistence is needed again, callers can set the store and call Apply directly. A test needs no new cases beyond confirming that Apply still applies the radius and the motion preference and that the build has no references left.